The device-model handlers that write a selection into one half-byte of a bitstring parameter convert the string to bytes using the machine's default ANSI code page. Bytes above 0x7F can change depending on the machine's regional settings, so the bitstring sent to the device may be corrupted. The handlers should give identical, lossless byte handling on every machine.

Today the handler for SigSelector calls Encoding.Default.GetBytes on the SigSelector_bitstring value. It then keeps the low half-byte of byte 19 with 0x0F, puts the low four bits of the SigSelector_enum value into the high half-byte, and turns the array back into a string with Encoding.Default.GetString before writing it to the device. Encoding.Default depends on the system code page, and on .NET Core it may be UTF-8. A byte above 0x7F then probably does not round-trip. It may become a replacement character or a multi-byte sequence, which shifts the length and the positions of the following bytes. ISO-8859-1 maps each byte 0–255 to exactly one char, so byte 19 stays at index 19 and the string keeps its length. I prefer this over keeping the bytes in a separate buffer, because the StringDataObject and WriteValueToDevice contract stays the same.

The same pattern repeats in the sibling handlers: ExecCfg, Napar_B, ExecFacReset, ElMemoryContent and ExecFaultState. All of them need the same swap, and their comments need updating too. The minimum length check still needs a look, since a short string still throws. A test should set a bitstring containing bytes 0x80–0xFF, apply selection 3 to 0xA5, and check that the result is 0x35 and that every other byte is unchanged.